When the ADAM module configuration screen is the first screen opened, before any other screen has loaded the translated texts, and the module's link no longer answers, the error message it shows is not readable text. It should say in plain words, captioned "Erreur", that the module could not be read, so the user knows what went wrong.

FRM_configuration_Module_ADAM calls Traduction.Traduire(this) and then DetecterAppareil() straight from its constructor. It relies on Traduction.ressourceTraduction having already been set by some other screen. If it is the first screen opened, the resource manager is null. The failure message raised when the device does not answer then has no texts to draw on. So in the constructor I load the app settings with Configuration.PreLoadAppSettings() and build the file-based resource manager from Application.StartupPath\Langues\LCCS.<Langue>. I do that before translating. The screen then no longer depends on whatever was opened before it.

To cover this I add test H3 to the ADAM host tests. It builds a DeviceAdamMBus slave on the bench port, explicitly clears Traduction.ressourceTraduction, and opens the screen. A pilot records the caption of the "MessageBoxForm" and closes it, and the test asserts the caption is "Erreur". The test needs the language files under the test runner's folder. So I lift the setup and cleanup from the INTERFACE menu test into a shared AvecLesTextes helper and run it inside that. The helper restores "Langue" to "fr" and deletes the copied folder when it is done.